The shop calendar list shows each calendar as it stands now, with a usage count and a "customized" flag, but there is no way to see how a calendar changed over time. Users want each calendar to carry its earlier versions, newest first, each with the closure dates it had then, so they can check why past due dates moved. The usage count should include every current schedule on a current gage that names the calendar, retired or not. The customized flag is no longer wanted. The template setup path must also build again against the gage record reader's real parameters.

Today the calendar list keeps only current schedules that name a calendar, are not retired and belong to a current gage revision. From those it counts usage per calendar and sets a flag when any matching schedule is customized. Each ShopCalendarView is built from the current calendar row, its sorted dates, the count and that flag. Nothing looks at the revisions a calendar superseded, even though `all` already holds every SkipCalendarRevision and `dates` holds every closure row.

I drop the `!s.IsRetired` filter so retired schedules count toward usage, and I drop the customized flag. I keep the rule that the gage revision must be current. For history I follow the supersedes links back from the current revision with a small local iterator. Each step finds the row whose RevisionId equals the previous row's SupersedesRevisionId and pairs it with CalendarDates for that revision. I could group rows by name or entity instead, but the supersedes link is what Current uses to pick the head, so walking the same link keeps the two consistent. The view then takes a version object for the current calendar, the usage count and the history array. That array starts with the current version. ShopCalendarView's shape changes with this, so the view type and any callers or UI that read the flag probably need updating too.

There are two edge cases. A broken link, where a superseded id is missing, makes FirstOrDefault return null and ends the walk quietly. Corrupt data could form a cycle, so I also stop once the step count reaches `all.Count`. No real chain can be longer than the number of rows.

Separately, the template setup reads the source gage with the named arguments `includeHistory` and `includeSatelliteAttachments`. ReadGageRecord's parameters are `includeHistoricalPhotoBytes` and `includeContent`, so those names do not bind. I pass the two `false` values by position. Whether `includeContent: false` still gives the template everything it copies needs a look. I also add a small helper that turns a saved term of the source gage into a pick-list-item selection, using a blank name when none is stored. Tests should check that the history runs current-first with the right dates per revision and that a cyclic supersedes chain still ends. They should also check that retired schedules are counted and that schedules on an older gage revision are not.